When a Vector3 is passed as a native argument, each component lands in the low half of its own 8-byte slot, but the high halves keep whatever was there before. Those bytes should be cleared, as the other Vector3 writer already does, so natives see clean values.

In the argument-writing loop, the Vector3 case casts the ulong slot pointer to float and stores X, Y and Z at slot, slot + 1 and slot + 2. Each component therefore takes the low four bytes of a separate 8-byte slot, which is how Convert reads it back. Nothing clears the upper four bytes, so stale data from an earlier argument or call stays there. That is probably the case when the buffer is reused. The other writer that stores a Vector3 into m_memory zeroes all three slots first. The layout is now written out twice and the two copies have already drifted apart.

Rather than adding the zeroing inline, I am putting one helper, Shv.Write(ulong*, Vector3), next to Convert and calling it from both places. That keeps the write side and the read side defined together. The float and null cases stay as they are. A test should pass a Vector3 into slots that already hold non-zero 64-bit values and check that each slot equals the component's bits in the low half with zeros above. The existing TakeCoverFrom test, which passes new Vector3(1, 2, 3), also needs InProcess.World() called before it constructs its Ped, presumably so the world is set up first.